The same rich-text tag stripping regex is written out in two places, once in `Program.Clean` and once where new log text is read. Other code needs plain text with tags removed but line breaks kept. Behaviour must stay the same everywhere.

Right now `Program.Clean` strips anything matching `<[^>]*>` and then turns newlines into spaces. The log-reading method repeats that exact regex on the slice after `shownLength`, then trims leading and trailing '\n'. Neither helper fits a caller that wants tags gone but newlines kept. `Clean` flattens the line breaks, and the log method is tied to its own `shownLength` bookkeeping. So I'll pull the regex out into a public static `StripTags` on `Program`. `Clean` will call it and then do its newline replace, and the log method will call it before trimming. That way the pattern lives in one place and won't drift.

Output should not change. `Clean` still replaces newlines after stripping, and the log path still trims '\n' after stripping, so the order of steps holds. A test should check that `StripTags` removes tags such as `<color=red>` while keeping "\n". It should also check that `Clean` still returns a single line, so stripping and flattening stay two separate steps. The other callers that will use the new helper still need a look.